The main form keeps its dataset tabs, graph panels, graphs and digital displays in growable lists. Every other dataset table in the program is a fixed-size array indexed by handle, with an explicit count beside it. Tabs should be addressed the same way, by dataset handle, and the form tests need to check tabs, graphs and digital displays through that model.

At present fmMain.clsDsTab holds GPanels, GraphCtrls and Digitals as List collections, and DsTabs is a List of tabs appended in creation order. A test that wants the live measurement tab therefore takes DsTabs[0] or Assert.Single, which assumes the AD tab is first. I am moving these to fixed arrays sized from clsDataset.GPANEL_SUB_MAX and a per-panel graph limit, with GraphCtrlNum, DigitalNum and GPanelNum counters. DsTabs becomes an array of clsDataset.DATASET_MAX entries, indexed the same way as clsDataset.Datasets, with null for datasets that have no tab. Loops such as HookDatasetTab3 switch to counted for loops.

In this test file, "exactly one tab" can no longer be Assert.Single on DsTabs, because the array always has DATASET_MAX slots. I check tabMain.TabPages.Count instead. The tab is looked up by clsDataset.CurAdDsHandle rather than by position. Single-element checks become checks on DigitalNum and GraphCtrlNum, and the elements are read by index. The tests should confirm that the AD tab sits at its handle slot and that its DsHandle matches. Other code that enumerates DsTabs probably needs a null check, and I still need to look at it.